The message box UI is built in two places, the login scene and the in-game scene. Neither build creates the account level-up panel inside it. Its `_accountLevelUpBox` reference is left empty, so a level-up has no popup to open, and it may fail. The message box should carry the level-up popup in both scenes, hidden until a level-up shows it.

Right now `Add<MessageBoxUI>` is called with only a parent and a name, in the login setup and again in `OnLevelLoaded` under the box layer. Nothing fills `box._accountLevelUpBox` or hangs an `AccountLevelUpUI` under it. Other `Add` calls in this class, such as the one for `ServerManagerUI`, pass a configure delegate as a third argument to build their children. I'll follow that pattern: one static method, `AccountLevelUpBox(MessageBoxUI)`, passed to both `Add<MessageBoxUI>` calls. That keeps the two scenes from drifting, which is easy to miss if I inline the setup twice.

Inside the method I create the child with `Inactive(box.gameObject, "_accountLevelUpBox")`, so it starts hidden and only the level-up flow turns it on. Then I attach the component with `With<AccountLevelUpUI>`. I'm assuming `With` adds the component and wires up that UI's own labels, reward rows and view groups. I still need to check whether `AccountLevelUpUI` needs any fields set explicitly, beyond whatever `With` handles, before it can display.

A test should build each scene and check three things: `_accountLevelUpBox` is non-null, it starts inactive, and it carries an `AccountLevelUpUI`. It should also check that opening a level-up activates it without null references.